The LED colour frame (class 0x0F, command 0x03) is assembled inline inside DevicePowerMonitor.SetLedColorsAsync, so nothing else can produce the same bytes. The new dock command code needs to send, and tests need to check, exactly the frame the LED write sends: the last-LED index at byte 4, then three colour bytes per LED. LED writes themselves must behave exactly as they do now.

Right now SetLedColorsAsync checks that the payload is ledCount * 3 bytes long and opens the connection. It then allocates a buffer of 5 + payload length, writes ledCount - 1 into byte 4, copies the colours in starting at offset 5, and passes the buffer to BuildReport with 0x0F/0x03. The dock command helpers describe their LED frame as "as DevicePowerMonitor.SetLedColorsAsync builds it". If I copy that layout into a second place, the two copies can drift apart. So I am moving the buffer assembly into an internal static helper that takes the LED count and the colour bytes and returns the data. SetLedColorsAsync will call it. The length check stays where it is and runs before the helper.

The helper does not validate its input on its own terms. A caller that skips the check could pass colours that do not match the count. A count of zero would wrap byte 4 to 0xFF, because the cast to byte is unchecked. A test should pin the layout: for eight LEDs, byte 4 is 7, bytes 0–3 are zero, and the colours start at offset 5.